Several transformation warnings still ask for the old `CommentPos.Block` placement. This happens in the UNPIVOT handling: the INCLUDE_NULLS warning, the missing-SDK-dependency assessment warning and the unsupported-UNPIVOT-function warning. We are standardising on placing these EWI comments above the affected node. These UNPIVOT warnings should use that same above-the-node placement so output stays consistent.

In the UNPIVOT code, a result can be decorated in three places. One is when the INCLUDE_NULLS using-spec literal equals YES_VALUE, which gives TdUnpivotWithNullsNotSupported. Another is when semantic information is not found, which gives AssessmentMissingSkdDependency. The third is the function-style UNPIVOT path, which gives UnsupportedFunction with UNPIVOT_FUNCTION. All three pass `CommentPos.Block` to `EwiProcessor.AddEwiDecoration`. Other replacers are moving to `CommentPos.Above`: the period-function helpers move off `Replace`, and the missing-dependency helper passes `Above` explicitly. The encoding-artifact preprocess lists `Above` where it used to list `Block`. That points to `Block` being retired in favour of `Above`, so these calls have to follow.

The fix is simply to swap the position argument in each call. The issue names and operands stay untouched, so the message text is unchanged. I considered whether any of these should use `Front` or `Replace`, as other replacers do. They shouldn't: each decorates a whole statement fragment rather than an inline expression, so a comment above it fits. Any other remaining `Block` uses in the project probably need the same treatment, and that still needs a look. Tests should assert that the EWI comment appears above the UNPIVOT node in all three paths. That means INCLUDE_NULLS='YES', missing semantic info, and the function form. Expected-output baselines will likely need refreshing.